The settings readers disagree about what happens when a stored value is empty or cannot be read. GetIniBool returns false for text like "yes" even when the caller passed true as the default. GetRegInt returns 0 for an empty registry value instead of the caller's default. GetRegBool fails outright on text that is not "True" or "False", or on a DWORD value. Callers should get their default from GetIniBool and GetRegInt in these cases, and a plain false from GetRegBool instead of a failure.

GetIniBool already writes bDef as "True" or "False" into the default slot of GetPrivateProfileString, so a missing key reads back correctly. When the key exists but holds something like "yes", it passes the text to Boolean.TryParse and ignores the result, and a failed parse leaves false. I keep TryParse because it ignores case, but when it fails I set bRetValue to bDef. I prefer this to pre-seeding the variable, because the out parameter is overwritten either way.

GetRegInt starts strRetValue at 0 and only assigns nDefault when the key is missing. A missing value does reach nDefault through GetValue's default argument. An empty string, though, skips the atoi branch and leaves the 0. Starting strRetValue at nDefault covers that case and makes the regkey == null assignment redundant but harmless. GetRegBool does a hard (string) cast on GetValue, which probably throws if the value is stored as a DWORD. Then Boolean.Parse throws on anything else. I switch to Convert.ToString, which also turns a missing value into an empty string so the IsNullOrEmpty guard still skips it. I use TryParse so that unreadable text or a number like 5 gives false. It does not fall back to a default the way the other two now do. The comment on GetIniBool and the two comments in the registry readers need rewording to match.

Tests should pin down several cases. An ini "b=yes" with default true should return true. A registry value written as "" should make GetRegInt with default 7 return 7. Both "yes" and the value written from 5 should make GetRegBool return false without throwing. The existing ini test that expects false from GetIniBool needs its expectation flipped.